Calling setup_references more than once, or after RigidBody entries were added to assemblyParts by hand, leaves stale and duplicate entries in the list. assemblyParts should reflect exactly the stored ids after each call, so repeated setup gives the same result every time.

Right now setup_references resolves httpGetter and part by id through m_client.getComponent, then loops over m_assemblyParts_id and appends each resolved RigidBody to assemblyParts. It never empties the list first, so a second call doubles every entry. Anything added to the list beforehand also survives. The doc comment even warns about this, which suggests it was known but never fixed. The simple cure is to clear assemblyParts right before the loop, matching how httpGetter and part are simply overwritten. I would rather do that than replace the list with a new instance, since other code may hold a reference to the existing list. Clearing keeps that reference valid.

A -1 id still goes to getComponent unchanged, and the comment should keep saying so. The comment itself must be rewritten to describe the clear-then-fill behaviour. A test should call setup_references twice with a few ids and check that the count equals m_assemblyParts_id.Count and the order matches. It should also add an extra item before the call and check that it is gone afterwards.